The search-history view and the calendar-date code in this file still look up localized strings through the old `UTLanguage` helper. The rest of the codebase is moving off its old shared helpers and toward the current utilities, and the other views are being updated in the same pass. This file needs to follow so that it does not hold on to the old dependency. The visible behaviour has to stay exactly the same. The history navigation label still formats the current index and total count, and calendar entries without a date still show the localized "Hover" text.

The code-behind for this view has two places that need localized text. The first is the history navigation handler. When the user presses arrow keys, it moves `viewModel.SearchCurrentIndex` up or down within the bounds of `ListSearchHistory.Count` and 1. It then builds `viewModel.HistoryResult` by passing the "LeftNavigationText" resource, with the fallback "Left Navigation Text", into `string.Format` along with the current index and `SearchTotalCount`. After that it selects the matching history item and scrolls it into view. A reset path sets the index to 0, clears the current item, and formats the same label with `SearchTotalCount` in both slots. The second place is the routine that fills `listDate`. Several branches write `GetString("Hover")` into slots, including the loops that run `i` from 30 down to 0. All of these calls currently go through `UTLanguage`.

The project is retiring its older shared helpers. Other files in the same sweep show this: `Def.EMPTY` becomes `string.Empty`, `TrJsonKeys` and `Protocol` keys become entries under `LorraRex.Util.Constants` and related classes, and `ConfigUtil.video_folder` becomes a `DataManager` lookup. `UTLanguage` is part of that older set. Its counterpart here is `LanguageUtil`, which takes the same arguments: a resource key and an optional fallback. While this file keeps calling `UTLanguage`, the old class cannot be removed and there are two ways to resolve the same string.

I will replace the class name at each call site and leave everything else as it is. The keys, fallbacks, format arguments and control flow stay the same. I considered a few alternatives: caching the navigation label in a field, moving the formatting into the view model, or using a `using` alias to keep the old name. Each of those would widen the change or hide the migration. A plain rename keeps the work mechanical and easy to review next to the other files in this sweep. I also don't want to change the bounds checks or the index arithmetic around these calls, because that is separate work.

The main risk is a mismatch in meaning. Before trusting the swap, I need to check that `LanguageUtil.GetString` exists with both the one-argument and two-argument forms, and that it returns the fallback when the key is missing in the same way `UTLanguage` does. Otherwise "Left Navigation Text" could start showing up raw, or come back null and break `string.Format`. The single-argument "Hover" call is the one most likely to behave differently if the new helper has no default fallback. The resource must also still hold the `{0}`/`{1}` placeholders, because the format call supplies two values. If the new helper read from a different resource dictionary, the label could format differently, so that needs a look too.

Beyond this file, I should search the whole project for other `UTLanguage` references. This change only covers this file's calls. The helper can be deleted only when no references are left, and the build will tell me whether any remain. The `using` directives at the top may also need to change if `LanguageUtil` lives in a different namespace.

Tests should confirm that pressing Up and Down through the history produces the same `HistoryResult` text as before for a given index and total, including at the ends where the index stops at 1 and at `ListSearchHistory.Count`. They should check that the reset path shows the total in both positions, and that in every branch of the calendar routine the slots that fall back show the localized "Hover" string in each supported language.